Running the test suite wipes or overwrites real per-user files on the developer's machine. These are the b-ZENRELOR.xml settings and the add-in's forb-SGRp.xml in Documents. A user's own configuration is lost after a test run. Tests should leave these files exactly as they found them, or absent if they were absent.

Right now SettingsAreSavedAndReadBack saves settings to b-ZENRELOR.xml under Dai1math.xml_path() and then deletes it. Both add-in tests call AddinSettings, which writes forb-SGRp.xml into the user's Documents\b-ZENRELOR\addinXMLs with FileMode.Create. Anything the user had there is gone. The settings test also assumes no file exists when it starts, so a leftover file could skew what it reads back.

I want a small disposable helper in the shared test setup class. It snapshots the file's bytes on construction if the file exists and restores them on Dispose. If nothing was there, it deletes the file. Wrapping each test in a using block guarantees restoration even when an assertion throws, which a manual try/finally per test would repeat. Raw bytes avoid any serialization round-trip differences. The settings test should also delete the file first, so it starts clean. What a test should pin down is that the original content survives unchanged. A missing file must stay missing.